The purchase callback credits diamonds through the bare `GameData.data` accessor, and the rest of the game is moving to one shared way of reaching the save data. Purchased diamonds should land in the same save instance that every other coin read and write uses, so balances stay consistent.

When a `TDPurchase` arrives, this handler adds `td.itemNum` diamonds with `GameData.data.AddCoins`, then logs the acquisition and plays the coin effect on the shop panel. Other code paths are switching to `DataClassHandler<GameData>.data`: the investment reward, the rate-cost check and the hotel data load and save. The new tests also reach the save data that way. If the purchase path keeps the old static accessor, it could write to a different instance from the one that later reads balances, or stop compiling once that accessor goes away. I'll point it at `DataClassHandler<GameData>.data` and leave the null check, the analytics call and the effect untouched.

I'm not adding a local wrapper or a second accessor, because every neighbour uses the generic handler directly and consistency is the point. The remaining callers of `GameData.data` and `GameDataHandler.data` still need a search so none are left behind. A test should confirm that coins added here show up in `DataClassHandler<GameData>.data.GetCoins` for the diamond id.